After a value is saved through the web config helper, reading that same key back still returns the old value, or nothing, until the application restarts. A read should return whatever was last saved, so that code and tests can set a value and then rely on it.

The read helper returns ConfigurationManager.AppSettings[name]. That collection is loaded once and cached for the AppDomain. ChangeConfiguration writes the new value to the configuration file, but the cached AppSettings never sees it. So a set followed by a get returns a stale value, for example 7 after saving 8. I could call ConfigurationManager.RefreshSection("appSettings") after each save. That would make the reader depend on every writer remembering to refresh. Instead I will have the reader open the file that ChangeConfiguration saves. I build an ExeConfigurationFileMap that points at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile and open it with OpenMappedExeConfiguration at ConfigurationUserLevel.None.

This costs a file parse on every read, which I accept for correctness here. A missing key must still give null, not an empty string, so I check the KeyValueConfigurationElement for null before taking Value. The existing catch still covers load errors. A test should set a key, read it, set it again to a different value, and check that the second read returns the new value. It should do the same for a boolean.